Many call sites log with categories that `GameLogType` does not define, such as `DataManage`, `Story`, `Normal` and `Error`, plus various ad-hoc spellings. The project therefore does not build. Every category name callers use should resolve. Related names should land in a small set of real categories so log filtering stays manageable.

`GameLogType` currently lists only a handful of categories: Lua, HttpProtocol, Data, Login, Lobby, Battle, XuelCustom and Guild, and it ends with Max, which `LogTypeLen` relies on as the count. Callers are being moved from the old `GameLog.GameLog` / `using GameLog` form to `GameLog.LogError(GameLog.GameLogType.X, ...)`. That exposes every category name they pass, and most of those names are missing. I could add one distinct member per name, but that would bloat the per-category count for near-duplicates like `ERROR`/`error`/`MyError` or `Log`/`MyLog`/`DEFAULT`. So I add a few genuinely new categories (Init, Normal, Error, UI, Art, Net, TD and so on) and make the rest aliases of an existing value.

The subtle point is C# implicit numbering. A member after an alias takes the alias's value plus one. Every alias therefore has to equal the distinct member just before it, or the next member collides. Placing `DataManage = Data` directly after Data keeps Login at its current value, and the same pattern holds for Guild, Normal, Error and UI. Max stays last after a distinct member (TD), so it equals the number of distinct categories. A test should pin that Login through Guild keep their values, that each alias equals its target, and that `(int)Max` equals the count of distinct values.